The SPED EFD ICMS/IPI block C generator still refers to the old member names of the NF-e/NFC-e model enum and of the movement-type enum. Those enums now use different names, and the other fiscal code (Sintegra, note voiding, the stock-entry screen) is being brought in line at the same time. Block C must use the current names so the project builds again. Its output must not change: the same C100, C101, C110 and C113 records, the same NFC-e exclusions, and the same skipping of inbound transfers made with NFC-e.

Today the block C code refers to the document model in several places through `Movimento_NFe.MODELO.NFE` and `Movimento_NFe.MODELO.NFCE`. It uses them to stamp `mov.setTipo_NFe_Emissao` before calling `insertRegistroC100`. It compares them through `toInt()` against `COD_MOD_005` to decide when to fill the participant and the ST/IPI/PIS/COFINS totals, to produce C101 only for model 55, and to keep C110 away from NFC-e. It also uses the model to blank `COD_PART_004` in C113 when the model digits taken from the access key at offset 20 say NFC-e. Separately, the early return for inbound transfers compares `mov.Tipo` with `Movimento.TIPO_MOVIMENTO.TRANSFERENCIA_ENTRADA.toStringDescription()`.

The model enum's members are now spelled `NFe` and `NFCe`. The sibling code is being moved onto the same spellings and onto the renamed `SITUACAO` members (`AUTORIZADA`, `CANCELADA` and so on). The movement-type enum probably now has a single `TRANSFERENCIA` member where this file expects `TRANSFERENCIA_ENTRADA`. So this file no longer compiles, and the fix is to reference the current names.

I could add old-named aliases to the enums with the same values. That would leave two spellings for one concept and undo the consolidation the rest of the codebase is doing. Instead I rename every reference in place: the two `setTipo_NFe_Emissao` assignments, the transfer filter, the participant/totals guard in C100, the C101 and C110 conditions, and the C113 participant choice. I do not touch the period bounds, the order in which the emission type is set relative to the period check, or the rule that a model of 0 in `Dados_NFe` marks a purchase entry.

The transfer filter needs the most care. The comment describes it as leaving out inbound transfers whose entry note or NF-e data carries the NFC-e model. If `TRANSFERENCIA.toStringDescription()` returns the same stored value that inbound transfers carry in `mov.Tipo`, the behaviour is unchanged. If outbound transfers share that value, the return could now also catch outbound transfers with an NFC-e model. I still need to look at how `mov.Tipo` is stored for transfers to confirm this. The model comparisons are less risky, but only if `NFe.toInt()` and `NFCe.toInt()` still give 55 and 65. The comments and the access-key parsing in C113 depend on exactly those codes, so I will check the enum values, not just the names.

Beyond this file, every other caller of the old member names has to move too, as the Sintegra selection and the inutilização XML writer already do. Further files in the project are probably affected. I will build the whole solution to catch anything left over, and search for the old names in string-based code paths that the compiler would not flag.

A test should pin down the behaviour the renaming must preserve. An inbound transfer with NFC-e in either `Nota_Entrada_Modelo` or `Dados_NFe.Modelo` yields no C100. An NFC-e C100 has no participant and null ST/IPI/PIS/COFINS totals. C101 appears only for model 55 movements that require ICMS sharing. C110 is never emitted for NFC-e. A C113 built from an access key with model 65 has an empty `COD_PART_004`. A movement with both an NF-e and an NFC-e number gets `setTipo_NFe_Emissao` set to the matching model before each C100 is considered.